Reference tags like [$LMenu|Continue] are parsed wrongly when a tag has no "|" before its closing "]": the parser takes a "|" from further along the line, past the end of that tag. Separately, after the preview switches to the regular font, both text batches keep their old parsing, so lines wrap at the old font's widths. Both should behave correctly.

Today the reference parsing finds the marker and the next "]", then looks for "|" anywhere from the marker onward. A malformed tag with no divider can borrow a "|" from a later tag, so the header and body are cut across two tags. I want the "|" lookup limited to the range between the marker and its "]". If no "|" lies in that range, IndexOf returns -1, the existing <= check ends parsing, and the string comes back unchanged. The same unbounded search happens before the loop and again inside it. The other parser for [$LX|X] tags has the identical pattern, so I will bound both the same way.

When the font changes to FontManager.Reg7, xSourceBatch and xThisBatch are rebuilt straight from their sOriginalText. That skips parsing against the new font's widths. Calling SetRutSize with the current iRutWidth, iRutHeight and bColorize probably runs the full parse again for both texts, and I'd rather reuse that path than copy it. The test should add a color tag and then insert a reference. It then checks the editor text, the unparsed line with the color markup, and the clean text, including the trailing period.